Two scene builders each set up the LicenseManager, its demo and demo-expired panels on the canvas, and the AnalyticsManager with the same copied block. The copies can drift apart, and any wording or layout change has to be made twice. Each scene should build this from one shared definition.

In this scene builder, after the XR Rig and player head camera are created, I add AnalyticsManager and then LicenseManager. LicenseManager gets a hidden "Demo Panel" and a hidden "Demo Expired Panel" on the canvas, and each panel has a text child. Another scene builder in the partial Scenes class has the same block, except AnalyticsManager comes after LicenseManager instead of before. I will move the block into one static helper in the shared part of Scenes. It takes the canvas, since that is the only input that differs between scenes, and both call sites use it.

The helper adds LicenseManager first and AnalyticsManager last, so in this scene those two objects trade creation order. That probably does not matter, but I still need to check whether anything depends on sibling order or on Awake ordering between them. The launcher builder is being tidied in the same pass to use the shared Obj and Add helpers. A test should build each scene and check that both managers exist, that both panels are inactive children of the canvas, and that the panel text is unchanged.